The workflow pages do not yet work end to end from what an administrator actually enters. The choices offered when a student's form is submitted, and when an auditor moves on to the next step, should come from the steps defined for that flow in the step manager. Each step there has a name, a parent step, and an assigned role and user. The self view should then show the form and the role that took part. The flow list export should also include each flow's state and date. The tests should prove all of this through the pages, not through seeded rows.

The workflow tests currently build their fixtures behind the pages' backs. `FlowWithStudent` calls `Flows.AddByEntity` and `TB_ExtGoodStudentService().AddByEntity` directly. The self-view test inserts roles into `TB_UserRole` and activity details by hand. The self-manage test puts a row into `TB_WorkFlowAudit` so that its `AduitModel` becomes the radio choice. The next-step test inserts into `TB_WorkFlowDetailPath` to make a target step exist. These tests run only on data an administrator could never produce through the managers. The steps an administrator defines in the step manager are not what these pages offer.

What I want is for the step definition to be the single source. A step gets a name, a parent step, and the role and user it is assigned to. Submitting a form offers the flow's steps, and going on from an audit offers the steps under it. To carry that, `TB_WorkFlowDetail` needs parent, order, role, next role and description fields (`sParentID`, `sShowID`, `sRoleID`, `sRoleName`, `sToRoleID`, `sToRoleName`, `sFDetailInfo`). The step manager has to save them. The self-manage, next-step and self-view pages probably need to read steps and role names from there rather than from the audit and path tables; I still need to look at each of those pages.

I could keep the current test shape and seed the new columns with SQL instead of the old tables. I reject that because it would again check the schema rather than the forms. So `FlowWithStudent` takes the signed-in cookies and goes through `WorkflowTests.Save`. It saves the flow on the flow manager, including a flow info text "i"+flow. It then saves two steps on the step manager: "a" (班主任审核) and "b" (院系审核), with b's parent set to a and both assigned role 1 and user admin. Finally it saves the student on its own manager. Each save must report 成功, so a broken manager fails early with a clear message.

The two self-page tests become one, because the view only has something to show once the submit has logged it. The test opens the self-manage form first. The form must show the flow info and offer both step values. It then posts back the page's hidden fields together with the choice of a, the user, role 1 and a comment. Afterwards the activity's `sFDetailName` must equal the flow name "f"+flow, and the detail row must record step a and the form address. The self view must show the student's name and a cell containing 系统管理员, the role that took part. I pin the exact `<td>` text so that a change in how the role is rendered gets noticed.

The next-step test first submits step a through the page. It then checks that the audit page offers b, which is the child step, and goes on to b. The existing checks stay the same: the success message, `sYesNo` set to 1 on the original row, one history row with state 1000, and the new row named 院系审核, now keyed on "b"+flow.

For the flow list, the flow is created on the manager with state 0. The test then reads row 1 of the export and expects the name and "0" in the first two cells, and a third cell that starts with the current year. The year check could fail at the turn of a year, but it is enough to prove that a date is filled in. The existing delete and export checks after that stay as they are, and the test's name now says what it covers.